The story-progression checks use variable names and comments that describe the wrong things. At story point 2 the code searches the building layer for tile 105 and the layer above it for certain tile ranges, but the names and comments speak of gold and crabs. At story point 4 the tile-107 check is named after an unclear "COreProcessor". Anyone reading or changing the tutorial flow is misled about what the player has to build. The names and comments should say what the checks test: a mine, a mine placed over a deposit, and a refinery. Behaviour must stay exactly as it is.

At story point 2 the code takes the current entity, splits its map height in half, and walks every cell of the lower layer. When a cell holds 105 it sets one flag. If the cell at the same position in the upper layer falls in 2–10 or 12–14, it sets a second flag. With both flags set it sends "story4" and advances storyPoint. With only the first set, it sends the "story4N" hint unless that hint is already the last transmission. At story point 4 a similar scan looks for 107 and sends "story6". The logic is sound, but the flags are called isRichInGold, hasCrabs and hasCOreProcessor. The comment names the 2–10/12–14 ranges as crab tiles, which misdescribes what is being tested.

From how the checks are used, 105 is a building the player places, probably a mine. The upper-layer ranges are probably the resource deposits it has to sit on, and 107 is the refinery the next story step asks for. I'm renaming the flags to hasMine, hasMineOnDeposit and hasRefinery. I'm also rewording the comments, including the one on the hint branch, so they read "a mine but none over a deposit". I'm not pulling the tile numbers into named constants here. That would spread into other files that use the same IDs, and this pass is only about naming. Those tile meanings are worth confirming against the tile definitions, though.

The conditions, bounds and transmission keys stay untouched. The x loop still runs below entity.width, y still runs below height, and the hint still checks whether it is the last transmission. One subtle point is that hasMineOnDeposit can only become true inside the branch that sets hasMine, so the nesting keeps its meaning. The same clarification pass is renaming the found1001 flag to foundBeeboops and fixing comments on celestial type cases elsewhere, so this fits a broader naming cleanup.

Since this is a pure rename, tests should show that behaviour is unchanged. A map with 105 over a deposit tile should produce "story4" and bump storyPoint. A map with 105 but no deposit beneath should produce "story4N" only once, without advancing. A map containing 107 at story point 4 should produce "story6". The boundary values 2, 10, 12 and 14 should count as deposits, while 11 and 15 should not.